Fires burn their quadrant's wood in one lump at the end of each burn interval. Wood stocks jump unpredictably, and the burn never shows up alongside other ongoing costs. Fire wood use should be taken steadily over time and listed as a Fire deduction, so players can see and plan for it.

Right now FireLight counts ticks in _ticksSinceBurn. When it reaches BurnIntervalInTicks, it removes BurningCostInWood from the account in one go, or switches the fire off if there isn't enough wood. I want the burn to go through the over-time deduction service instead. While the fire is active it holds a Fire deduction of wood for its quadrant at a per-hour rate, worked out from the cost per interval and Time.Tick.RoundsPerHour. It goes out once the account can't cover one tick's share.

That means FireLight needs the service and its QuadrantId. FireBuilding and both subclasses, OutpostFire and TheFire, have to take the service and pass it through, and BuildingFactory has to inject it. An out fire must not keep a deduction, and a change of radius should probably change the rate, so that needs checking.

Tests should check three things: an active fire produces exactly one deduction at the right per-hour rate, the fire goes out when wood runs short, and a fire that is switched off holds no deduction.